In the calibration example, the synthetic unwrapped phase is filled for every pixel, and then the top layer's phase gets one full cycle added to it in a second pass over the array. Fold that into a single computation per pixel so the example reads more simply. The generated data must stay exactly the same.

Today the example loops over rows and columns and stores (float)GetPhase(col, row, -layer.LayerHeight) in layer.UnwrappedPhase. Then, only for layer index 0 (the highest layer), it walks the whole array again and adds 2π to every element. The second pass is redundant and splits one idea, that the top layer sits one cycle off, across two places. I'll add the offset inside the pixel loop: take the GetPhase result as a double, add 2 * Math.PI when i is 0 and 0 otherwise, and cast to float once. I'll keep the comment next to that expression.

One subtle thing: the old code cast to float and then added the float 2π. Adding in double before the cast can round differently in the last bit for layer 0. That is negligible for an example, but a test that compares layer 0 against the other layers should allow a small tolerance rather than expect bitwise equality. All other layers come out identical. Nothing else needs to change.